The light graph fails to start when a script has more than 498 lines, because its level table has a fixed width that the script can outgrow. Tapping or dragging on the graph sometimes moves a column other than the nearest one. The graph should work for scripts of any length, and a touch should always act on the column closest to it.

In LightGraph, y is created with a fixed 999 columns, and the existing note only asks that scroll*2+21 stay below 999. The first-start block, guarded by graphStart, then fills afterConvert.Length*2+2 columns. Once a script has 499 lines or more, that loop writes past the end of the array. My fix is to recreate y inside that block, sized at afterConvert.Length*2+2 but never below 999. The block runs after the script has loaded and only once. Keeping 999 as the floor protects short scripts, and probably any code that indexes a little past the filled columns while scrolling; I still need to check that. AudioGraph has the same fixed-size table and the same loop, so it needs the same resize over num_audio.

The nearest-column search keeps its best gap in an int, MIN_X, and truncates each new distance when it stores it. Comparisons therefore run against a value smaller than the true gap, so a column that is farther away can still win. Storing the gap as a float fixes this with no other change. The 9999 sentinel stays for the case where nothing matches. AudioGraph's gap has the identical flaw.

Tests should load a 500-line script, start both graphs, and read column 1001: 290 for light and 284 for audio. A drag that starts slightly off a column should land on column 12 and set the level there to 291.